The item-use dialog has no test showing that it hands its button clicks and input to whoever owns it. Add coverage proving that the add, minus and confirm buttons and the input field reach the owner's callbacks. Also prove that clicking the backdrop panel closes the modal. Without this, a broken binding could ship unnoticed.

UIDlgItemUse is the dialog behind item use. It finds its child widgets by name: an Input with a UIInput, the buttons Button_add, Button_minus and Button_confirm, and a ModelPanel. It exposes onClickAdd, onClickDec, onClickConfirm and onInput for the owner to set, and has RefreshCount, DoModal and IsShow. I want a test that builds this hierarchy by hand with the existing Child helper, calls Init, and sends OnClick to each button. I'll use SendMessage rather than reaching into private handlers, so the test exercises the same path a real click takes.

The owner callbacks should record their order into a string. RefreshCount(3) should push the count into the input, so the onInput callback sees "3". I'm assuming it fires at confirm time or through the input's change. I still need to check where onInput is raised, because the expected "+-[3]ok" depends on that order. The second part calls DoModal, clicks ModelPanel, and checks that IsShow becomes false. That pins the tap-outside-to-close behaviour.